In the crafting panel, the cached gem choices are an unnamed four-field tuple, so code that reads them has to use positional fields. Callers of the enchant readiness check also have to pass a slot number even when there is no meaningful slot. Reading choices by meaning and checking enchant state without a slot would make the panel code clearer and less error-prone.

Right now `_gemChoices` is declared as `(string, string, int, ItemDrop.ItemData)[]`. Any code that reads it has to use Item1 through Item4, and it is easy to mix up the two strings. I will give the elements the names Name, Label, Bag and Item. Tuple element names are only a compile-time feature, so the `Array.Empty<(string, string, int, ItemDrop.ItemData)>()` initializer still converts without change. Existing positional accesses keep compiling. I am naming the elements rather than adding a small struct, because that would mean rewriting every place that builds or reads the tuples.

`EnchantState(item, action, slot)` requires a slot. I will make it `slot = 0`, so that call sites which only care about general readiness can leave it out. One risk is that 0 may be a real slot index rather than "none", so a caller that omits it gets slot 0's state. I still need to check how the slot is used further into the method. Call sites that will read the named fields, or drop the slot argument, will need updating. A test should confirm that omitting the slot gives the same state as passing 0.